The app-start event sent to AppsFlyer is currently the session-start command. It should instead be reported as the app-init-start event, which pairs with the existing init-complete event, so that attribution data records the launch funnel as init start followed by init complete.

Today the field `_afAppSessionStart` holds an `AppsFlyerCmdAppSessionStart`. It is created lazily when the field is null, then run with `Init(info.ReloadIndex).execute()`. Per the comment, this sends the event to the attribution service first and then to the log server. The event we want at this point is an init-start that matches `AppsFlyerCmdAppInitComplete`, so both the field type and the constructor call need to move to `AppsFlyerCmdAppInitStart`. I'm keeping the field name as is to keep the change small, even though the name now reads a little oddly.

The new command class has to exist and expose the same `Init(reloadIndex)` returning something with `execute()`. That lives in another file, so I still need to check it there. I also need to check whether anything else still refers to `AppsFlyerCmdAppSessionStart`, and whether the event name it sends matches what the AppsFlyer dashboard expects. A test should confirm that the first start produces the init-start event with the reload index, and that the cached instance is reused on later calls.